On the 系统参数 page (ProCode/Adm/SystemSetting.aspx), the 商品编码 column-width box accepts any text. If a non-numeric value such as "wide" gets stored, reopening the page fills nothing after that field, and only a generic alert appears. Every later setting, the WeChat merchant number among them, shows its markup default instead of the saved value. That is misleading and risks overwriting real settings on the next save. The bad width should open as the default width, and the rest should display as stored.

The Show block in SystemSetting runs inside one try. A single exception stops every control after the failing one from being filled, and the user only sees a generic alert. The itemselect widths are read with Convert.ToInt32, so a stored "wide" throws at itemselect_itemNo, and everything below it keeps its markup default. The same applies to itemSubNo, itemName and itemSize. I could wrap each read in its own try/catch, but that is noisy. It also still leaves the value undefined. The code already treats 1 as "shown at the default width", so I read each value with SIString.TryInt(value, 1). Non-numeric text then acts exactly like 1 and fills 110, 100, 200 or 60. The 0 and explicit-number paths stay as they are. I also update the comments that describe the throwing behaviour.

The test stores itemselect_itemNo = 'wide' and wzf_mch_id = '1230097', opens the page with menuId=E201, and asserts two things: txtWidthItemNo shows 110, and txtWSHH shows 1230097. The second proves the later settings still load. It deletes both rows before and after (matching on upper(sys_var_id)) so other tests aren't affected.